The project's bill of quantities cannot be browsed in the web UI today. Its items carry only a group name, with no code, description, unit, quantity, price, amount, attributes or linked model elements. Users need to see the bill grouped and filtered as they choose, open an item's details, and show selected items in the 3D model.

Today ComputoDto holds only NomeGruppo. That is enough to label a group but not to render an item. The new bill component needs a row per item showing Codice, Descrizione, UnitaMisura, Quantita, Prezzo and Importo, and a detail dialog that lists arbitrary attributes. I am adding those fields, with Attributi as a label-to-value dictionary so that any attribute set fits. Each item also needs an Id for selection and its GlobalIds, so "Mostra nel modello" can pass GlobalIdPair values to the 3D view. NomeGruppo stays, and now carries the item's values for the chosen groupers.

The request side needs a shape too. I am defining ComputoRichiestaDto with an optional filter tree (AttributoFiltroCompositoDto), the grouper codes in order, and an optional GlobalIds list. A null GlobalIds means no narrowing to model elements, which is what the component's "Aggiorna" resets to. I am using one request object rather than separate query parameters because the filter tree is nested. The API endpoint and the server-side grouping still need a look. Tests should check that six items render, that clicking an item opens its details dialog, and that the selected items reach OnShowIn3D.